Saving a set of files is unreliable. When a file deep inside a folder or zip is locked by another process or the user lacks full control, a warning appears, but the outer levels keep writing and clean up as if nothing happened. The cleanup also tries to remove folders that still hold files. And folders are only recognised as folders when their attributes are exactly "Directory", so a read-only, hidden or archive-marked folder is treated as a file. Saving should stop completely once any level is blocked, cleanup should leave non-empty folders alone, and folders should be detected whatever other attributes they carry.

Today `SaveAs` walks each `TypeFile`. For each one it checks whether the target is open in another process or lacks `FullControl`. If so, it shows a message box and returns. Then it recurses into `arq.SubArquivos.SaveAs(path)` and writes the bytes for plain files. Later in the same method a loop deletes `arq.NomeArquivoCompleto`, and for directories it calls `Directory.Delete` without the recursive flag. The comment above the recursive call already admits the limitation: that overload only removes an empty folder, and on a non-empty one it throws.

The first problem is that the early return only leaves the current recursion level. A nested call that bails out hands control back to its parent, and the parent carries on writing its own files and probably runs the deletion loop too. So after the user is told to do the replacement by hand, the tool keeps changing things anyway. I need the interruption to reach every level above. The cleanest option is for `SaveAs` to return a bool. But it is a public extension method, callers may use it as void, and changing its signature ripples further than I want. So I'll keep a private static flag, `salvamentoInterrompido`. I reset it at the top of each call, set it just before each warning return, and check it right after the recursive call so the parent returns at once. Resetting it inside nested calls is harmless. A parent only reaches the recursive call if it was not itself interrupted, so the flag it reads afterwards reflects only what happened below it. One limitation is that a static field is shared, so two saves running at the same time could interfere. Nothing here suggests concurrent use, but it is worth keeping in mind.

The second problem is the cleanup. Instead of switching to recursive delete, which could wipe content the user still needs, I'll only call `Directory.Delete` when `Directory.EnumerateFileSystemEntries` finds nothing inside. A folder that still holds files is left in place, and the IOException goes away.

The third problem is directory detection. Three places compare `File.GetAttributes(...) == FileAttributes.Directory` with strict equality: the constructor, `VarrerPasta` both for its guard and for each child, and the zip entry handling. A folder that also carries ReadOnly, Hidden or Archive fails that test. `VarrerPasta` would then yield nothing, and the constructor would try to read the folder as file content. Switching all of them to `HasFlag(FileAttributes.Directory)` fixes this consistently. The constructor comment describes the old equality semantics, so it has to be rewritten to match the flag test. For zip entries, `att` comes from the entry metadata. That value probably carries extra bits too, so the same flag test applies there.

Edge cases: an interruption at the top level behaves as before, because that call returns by itself. Since the flag is reset at every call, a previous aborted save cannot block the next one. Folders that become empty only after their children are removed depend on the order of the cleanup loop. Such a folder may survive one pass, and that is acceptable compared with throwing.

Tests should cover several points. A folder with the Archive or ReadOnly attribute should be recognised as a directory both by the constructor and by `VarrerPasta`. A locked file inside a nested folder should stop the outer levels from writing anything further and from deleting their originals. The cleanup should skip a non-empty directory without an exception while still removing an empty one.